The test comments across the game's test suite open with internal work-item labels such as "Job 9", "Job 10, the outfit popup", "Job 12" or "(job 3)". Those numbers mean nothing to anyone reading the tests now. They point at a plan that is not part of the project and make the comments read like a tracking log rather than descriptions. The comments should just describe the behaviour each test pins down, in plain words, so they stay meaningful whatever the old numbering was. Test behaviour and the wording after each label should stay as they are.

Right now the comment above each shop and inventory test starts with a job reference. Examples are "Job 9: an item bought with chips…", "Job 9, sales: …", "Job 10, the outfit popup: …", "Job 12: a one-time offer…", "Job 21: a known coupon…" and "Job 22: the game data's promos…". The rest of each comment is already a good one-sentence statement of what the test asserts, such as the sale price being charged on server and client alike, or the revenge offer listing packs one per price with the best value last. So the useful content is fine. The only problem is the prefix, which ties the comment to a numbering scheme the reader cannot look up.

The fix is to drop the label and keep the description. Where the label stood alone ("Job 9: …"), I remove it and capitalise the first word of what follows: "An item bought…", "An owned hat…", "A chest bought…". Where the label carried a topic after a comma ("Job 9, sales:", "Job 9, special offers:", "Job 9, the revenge offer:", "Job 10, the outfit popup:"), I keep the topic as the new lead-in, capitalised: "Sales:", "Special offers:", "The revenge offer:", "The outfit popup:". That topic helps group related tests, so removing it would lose information. The sales-from-the-shop comment becomes "Sales, from the shop: …", which reads naturally.

I considered replacing the numbers with a different kind of reference, such as a feature name in brackets. That would repeat the test method names, which already say things like BuyingAHatWithChipsChargesItsPriceAndWearsIt. I also considered deleting the comments entirely. That would lose the extra detail some of them carry, like "on the server as on the client" or "once each; the deal stays out of the shop until its timer starts", which the method names don't capture. So a minimal edit of the prefix is the better choice.

The same labels appear in the other test files, and they need the same treatment to be consistent. The blackjack class summary drops "(job 7)". The bonus, achievement, leaderboard and challenge comments drop Jobs 11, 13, 14 and 20. The poker table comments drop the parenthesised "(job 3)", "(job 6)", "(job 8)" and "(job 25)". The tutorial summary's "job 23's test" becomes "the tutorial test", because that reference pointed at another test and a name still has to say which one. For the mid-sentence cases such as "Switching tables (job 3) after…", I just remove the parenthesis so the sentence still flows. I'll grep the whole test project for "Job " and "job " afterwards so that no stragglers remain, including in files I haven't opened yet.

Edge cases are few, since these are comments only. Several comments span more than one line, the challenge one among them, and I need to make sure only its first line changes and the continuation still reads correctly. I also need to check that no attribute, InlineData or code line is touched by accident. The revenge-offer Theory, with InlineData(5000, new[] { 1, 2 }) and InlineData(20000, new[] { 2 }), sits directly under a comment I'm editing, and it must stay exactly as it is.

No new test is needed, because nothing in behaviour changes. The check is that the suite still compiles and the same tests are discovered and pass as before. A search for the job pattern across the tests should come back empty.